The data-access classes give every SQLiteCommand local the same unclear name, comUpdate2. That name appears on inserts, deletes, and selects-then-updates alike, none of which is a second update of anything. This makes the rating-system methods and their siblings harder to read and review. I'd like the command locals in this class, and in the other data-access classes that share the pattern, to have a plain, accurate name used the same way everywhere. Nothing about what the methods do, return or write to the database should change.

In the rating-system class each method opens the shared connection c, builds one SQLiteCommand in a local called comUpdate2, sometimes binds @name and @ratingchar, calls ExecuteScalar and closes the connection. That holds for Insert, which is guarded by isExisted and returns 1. It holds for the two Update variants, the min/max update inside the reader loop, and Delete. The name describes none of them well. Delete builds a DELETE, Insert an INSERT, and the "2" hints at a first command that does not exist in most of these methods. Other classes in the same namespace copy the same name, so renaming it in one place only would leave the code inconsistent.

I want a rename only, to a neutral name, command, applied in every method here and in the sibling classes that use the same shape. The rating and drink-supertype classes follow this pattern, and so do the supp-subtype and stock-item classes, including the one that declares the variable first and assigns it in an if/else. I am deliberately not touching the SQL text, the parameter binding, the ExecuteScalar calls or the open/close sequencing, even where the code suggests other cleanups such as using blocks or binding the numeric values. Bundling those in would turn an easy-to-review rename into a behavioural change, and that should be its own piece of work.

The risky spots are scope collisions. In the method that walks a reader r, closes it, and then issues the MinValue/MaxValue update, there is already a command that produced the reader. I still need to check what that variable is called. If it is command, the new local would clash in the same scope and fail to compile, or it would need a different name. I also need to check whether any of these classes has a field called command. A local would then shadow it silently. Code later in the method that meant the field would end up using the local instead, and the compiler would not flag it. Delete needs one more check. Reference(key) runs between creating the command and executing it, and the rename must not move that order. The existing comments about the reader and about Reference running on an already-open connection stay where they are.

Beyond these classes, nothing outside should need to change, because the variables are method-local and never exposed. Searching the project for any remaining comUpdate2 afterwards confirms that no sibling class was missed.

For tests, the point is that behaviour is identical. Insert still returns 1 for a new name. Update and Delete still return true, and Delete still skips the delete when Reference reports a use. The reader-loop update still writes the new MinValue and MaxValue. If the existing tests cover these paths, they should pass unchanged. A clean compile plus those round-trips against a scratch database is enough to pin the change down.